The DataProtection constructors and the `_scope` field spell out `System.Security.Cryptography.DataProtectionScope` in full, while the same line's initializer uses the short name. The type should be written one way throughout, so the class reads cleanly. Behaviour and public signatures must stay exactly as they are.

Right now the scope-only constructor, the scope-and-entropy constructor and the `_scope` field all declare their type as `System.Security.Cryptography.DataProtectionScope`. The default value on that same field is written as `DataProtectionScope.CurrentUser`. That initializer already compiles, so the short name resolves in this file, probably through a using directive for System.Security.Cryptography. The long prefix is just noise. I could instead qualify the initializer too, but that makes every mention longer for no gain. Shortening the three declarations matches the style the file already uses.

One edge case: a different type named DataProtectionScope could be visible in DALVERA.Common.Utilities or in another imported namespace. The unqualified initializer suggests there is no such clash, but a clean build is the real check. The compiled signatures stay the same, so callers and the entropy handling are unaffected. No new test is needed. The existing protect/unprotect round trips for each constructor should still pass unchanged.